Enemy health bars and the health and energy spheres that enemies drop do not come out at the intended 90° tilt about the X axis. They appear at an odd angle instead. The rotation calls used for them are obsolete in Unity and interpret their arguments as radians, not degrees, and they produce deprecation warnings. The bar and the pickups should be oriented exactly 90° about X, as the values in the code clearly intend. The code should also stop relying on deprecated Quaternion helpers.

In EnemyStatsScript, the start-up code instantiates `healthbar` with `Quaternion.EulerAngles(90f, 0f, 0f)`. The two drop routines spawn `healthSphere` and `energySphere` with `Quaternion.identity` and then set `localRotation` from `Quaternion.EulerRotation(90f, 0f, 0f)`. Both helpers are obsolete and take radians. So 90 is read as 90 radians, which is roughly 5156°, not a quarter turn. That is the cause: the bar and the spheres end up tilted at an arbitrary-looking angle instead of lying at 90° about X.

The direct fix is `Quaternion.Euler`, which takes degrees and is the supported API. The literal 90 then means what it says. I could keep the old helpers and multiply by `Mathf.Deg2Rad`, but that keeps calls to deprecated methods and their warnings, so I am not doing that. For the spheres, I could pass the rotation straight into `Instantiate`, as the turret's energy drop already does. I am keeping the separate `localRotation` assignment so the change stays small. The objects are spawned without a parent, so local and world rotation probably coincide anyway. EnemyTurretStatsScript has the same problem, including a -90 health bar rotation, and gets the same treatment. I should also search the project for any other `EulerAngles` or `EulerRotation` uses.

A test should instantiate an enemy, or call the drop routines with a probability at or below the thresholds. It should then assert that the health bar's and each sphere's rotation is approximately `Quaternion.Euler(90, 0, 0)`, comparing with an angle tolerance rather than exact equality.